The NotificationClass members that name the kind of object an event concerns are being renamed from mixed case (Case, Client) to upper case (CASE, CLIENT). That makes them match the existing NotificationType members such as UPDATE, CREATE and DELETE. Every place that fires a case or client event, or records a data-driven version, still uses the old names. Those places need to follow the rename so the solution builds, while firing exactly the same events as before.

In this activity, two branches assign a user to a workflow attribute and then fire an update event. One saves a data-driven case through ICaseMgmtSession.Update and fires an ObjectEventArgs built with NotificationClass.Case. The other saves a client through ClientMgmtSessionSingleton.Session.UpdateClient, parses the client's unique id, and fires with NotificationClass.Client. Both then call TrackData. With the enum members now upper case to match NotificationType.UPDATE, those two references no longer resolve.

The fix is to spell the members CASE and CLIENT at each call site and leave everything else as it is: the descriptor types, the adminInfo.ID argument, the order of fire-then-track, and the success conditions. I could keep the old names alive as aliases in the enum. I'm not doing that, because a mix of casings would persist and the rename would be pointless. The same edit is needed in the other activities, in the workflow cache code, and in the data-driven case session. The case session also passes the class to DataDrivenVersionManager.Instance.Set for create, update and delete. I still need a solution-wide search for any remaining NotificationClass.Case or NotificationClass.Client. That includes string forms, which could matter if the enum name is ever serialized or compared textually.

For tests, a compile check catches the missing members. A behavioural test should then confirm that a successful case update in this activity fires exactly one event with class CASE and type UPDATE. A client update should fire one event with class CLIENT, and a failed update should fire nothing.